Two movement problems need fixing and pinning in the tests. Moving the mouse up pitches the camera the wrong way. Pressing a strafe key (D/right or A/left) wipes out the body's other motion, so the player stops falling and loses forward speed. Strafing should change only the sideways speed and leave falling and walking alone.

Right now `MoveBoi` writes `yrotation` straight into the camera's pitch. The movement test locks in a positive 40 after a "Mouse Y" input of 15. In Unity a positive x Euler angle tips the view down, so mouse-up looks down, and the expectation should become -40. In `Movement2`, the strafe branches assign `mainCamera.transform.right * walkspeed` as the whole velocity. That drops the vertical part, and because these branches run after the forward/back ones, they also override held forward input. The velocity test currently asserts that behaviour: strafing from an upward 2 gives zero y.

One option is to rebuild the velocity as right times speed plus the old y. That would still throw away forward motion. Instead I take the dot product of the current velocity with the camera's right vector and add only the difference to the target ±walkspeed. Everything orthogonal to right is then left untouched.

To make the test prove this, the starting velocity needs a horizontal component as well as the upward one, so I use (1, 2, 0). After yaw 90, D must give (1, 2, -4) and left arrow (1, 2, 4), keeping both the 1 and the 2. The walking cases keep their expected (4, 2, 0) and (-4, 2, 0). The comment above the test needs rewording to match.